Several names in the DSP control code no longer match what they hold. The IdControls constructor parameter is called as if it were button-specific, though every control type passes its config through it. Similar mismatches exist elsewhere. Names should describe their actual contents, so readers are not misled.

IdControls is the shared base that copies Name, Room, Type and Icon from a BaseConfigurationConfig and then assigns a fresh Id from Functions.NewId(). Its parameter is named buttonBaseConfigurationConfig. That reads as if only button controls feed it, but it is the common base; LogicStateControl, for one, derives from it. Renaming the parameter to baseConfigurationConfig fixes that. The field assignments and the new-Id behaviour stay as they are. The parameter is only used inside the constructor, so callers that pass it by position are unaffected. Any named-argument call sites would break, and those probably still need a search.

I am fixing the same kind of drift in two other places. In TesiraDspDriver, the loop variable over ListControls is called stringControl even though it holds an IListControl. In LogicStateControl, ToggleMute actually toggles a logic state, so it becomes ToggleState. This is rename-only work with no behaviour change. A clean build is the real check, and existing tests should pass untouched.